Several EnumOperandTypes members have awkward or unclear names, for example CounterPresetValue, TimerPresetValue, CounterCurrentValue, Input, Output, DR and X. We want them to have clear, consistent names across the codebase so that operand handling reads the same everywhere and the members are easier to find.

In this file, device address assignment for FBD blocks checks whether the operand type is a counter preset or a timer preset. If it is, the block asks FBDDeviceValidation for a run of consecutive timer/counter addresses, sized by block.GetConsecutiveDeviceAddressCount(). That check appears in two places: the normal allocation branch, and the Paste/Repeat branch. Both compare against CounterPresetValue and TimerPresetValue. Those members are being renamed to CounterPreset and TimerPreset, so both comparisons have to follow the rename or the file will not compile.

The logic does not change. I only change the names, and keep both branches consistent so that paste and repeat still get consecutive addresses. Other places reference the same members and need the same edit: the validation mapping, the dialog backup switch, serialization of print settings, and configuration allocation. Input and Output are renamed in some of those as well. Because the enum is used this widely, a build of the whole solution is the real check. A test should confirm that pasting a timer or counter preset block still gets a consecutive address range.